In the external result mapping, the classroom service value comes out wrong: the template HTML shows up where the classroom service should be. The mapped result should carry the source record's actual classroom service value, so that consumers display and act on the correct data.

In the object initializer under the IxriDor.BussinessObject.ExternalResult namespace, each property is copied from the matching field on `data`. `ClassroomService` is the exception. It is assigned `data.TemplateDataHtml`, which looks like a copy-paste slip from the line right above it. Anything that reads `ClassroomService` therefore gets the template HTML string, and the real classroom service value from the source is lost.

The fix is to assign `data.ClassroomService`, which follows the one-to-one pattern used by every neighbouring property. I assume the source type exposes `ClassroomService` with a compatible type. That still needs a check, but the naming convention strongly suggests it does. If the source value is null, the result will now be null instead of HTML, and downstream code that happened to depend on the wrong value may need a look. A test should map a record whose `ClassroomService` and `TemplateDataHtml` differ and assert that each lands in its own property.